The SQLite data provider can serve as the app's data access module, but not as its log module, even though it already writes log entries to its own log table. Configuration and tests need to use one instance for both roles. Note search is also broken. Asking for notes in a single category, by keywords, or for all notes should each run the matching query. Today the search modes are tied to the wrong queries, or to mode names that do not match the current search types. Browsing and searching notes must return the right rows.

`SqliteDataAccess` already has an `AddLog`-style method that inserts into the log table with `@LogTitle` and `@LogInfo` parameters. It only implements `IDataAccessible`, though, so it cannot be handed out where an `ILoggable` is expected. I want a log factory that returns `new SqliteDataAccess()`, and tests that assign the same object to both `DataAccessModule` and `LogModule`. So the class has to declare `ILoggable` as well. That contract also asks for `DelLog(oprUser, logDate)`, and this provider has no delete-by-user-and-date for logs. I'd rather throw `NotSupportedException` than return false. A false would look like "nothing matched", while an exception tells any caller plainly that this backend does not do it. I'll bring in the `EvnoRel.NotifyDataProvider` namespace, though nothing the file now needs comes from it. Exactly which namespace each type resolves from is worth checking at compile time.

In `RetrieveInfo`, each branch's body is right for one mode. The branch's own comments say what that mode is. The first branch filters `Where InfoType=@InfoType` on `Keywords[0]` as an exact category code, with no subtree. The second joins `Info_Key_Relate` and `Info_Keyword` on `@KW0` and the following parameters. The third applies no filter and pages over all notes. The conditions guarding them don't fit that. The exact-category query hangs off `DBSearchType.AllInfo`, the keyword query off `DBSearchType.Keyword`, and the unfiltered listing off `DBSearchType.Schedule`.

The fix is to point each branch at the search type that describes it: `TypeList`, `Keywords` and `All`. The query bodies stay untouched. I still need to check whether the old names remain in the enum and whether any caller passes them. If one does, that call will no longer reach any of these branches, and probably nothing will be filled into the dataset.

Tests should pin down several things. A `TypeList` search with an exact code returns notes of that category but not those of its children, such as "A01" under "A". A `Keywords` search finds notes through the keyword relation. `All` pages across every note, and `PageIndex` and `PageSize` are honoured. On the logging side, the provider should work as the log module. Writing a log should succeed. `DelLog` should raise `NotSupportedException` instead of silently reporting success or failure.